The method that returns a per-day counter uses misleading local names. One is called unixTimestamp even though it counts 100 µs steps since local midnight, not seconds since the Unix epoch. Another has odd casing, sTartDateTime. Rename them so the code says what it computes, without changing the value returned.

The method takes System.DateTime.Now and its Date (local midnight). It subtracts the two, divides the span's Ticks by 1000 and casts the result to int. Ticks are 100 ns units, so the result counts 100 µs steps since midnight. The existing comment already says this, and says the value restarts each day. The variable holding it is named unixTimestamp, which suggests epoch seconds and could mislead anyone reading or reusing it. The midnight variable is spelled sTartDateTime, which looks like a typo.

I only rename the locals, to startDateTime and timestamp. The arithmetic, the cast and the comment stay as they are, so callers get exactly the same numbers. Renaming the method itself would touch callers in other places, so I leave the signature alone. Nothing else needs to change because these are locals. A test, if one is added, should pin that the result is non-negative and does not exceed 864,000,000, matching the comment's stated bound.